When the volcano erupts, bombs aimed at distant points sometimes burst right at the crater instead of flying out. A landing or splash effect appears at the volcano before the bomb has travelled. Every bomb should start its flight above the ground and only burst where it lands.

The volcano test already checks that a bomb landing on the player sends AddDamage of -20 from Const.EnviromentPhotonId. It never checks what happens at launch. My guess is that a bomb starts at, or just under, the ground level at the crater. Its landing check would then pass on the first update, and it would turn on its "Land" or "Water" child right away. The proper fix is a launch position that is clearly above the ground. I would rather do that than ignore landings for the first few frames, because a delay like that depends on frame timing and could hide real short-range hits.

The test should aim every bomb well away from the crater: 20 units along x, four targets per volley. It should fire several volleys, because bombs are probably pooled, and a reused bomb may keep a stale position or still have an effect showing. After 0.02 s of simulation, no "Land" or "Water" child under the bombs' parent should be active.